The video page of the device manager no longer builds against the updated shared libraries. The shell folder identifier it uses for the user's "My Videos" folder has been renamed, and the `MediaType` name it relies on is now ambiguous. Download dialogs should still open in My Videos by default.

Separately, videos reach the device only through the iManager app. When that app is not on the device, the page should not fail silently. It should tell the user plainly, in an informational message, that the app was not found.

In three places the control sets the starting folder of a download dialog from `ShellFunctions.GetSpecialFolderPath(ShellApi.CSIDL.MyVideo)`: twice for the folder browser and once for the file dialog. Each call is wrapped in a try/catch. The `CSIDL` enum now uses the Win32-style member names, so `MyVideo` has to become `CSIDL_MYVIDEO`; the surrounding try/catch fallbacks stay as they are. `MediaType` is probably now defined in more than one imported namespace. The voice memo and music controls build `MediaSearchCriterias` from `MediaType.VoiceMemo` and `MediaType.Song`, so I pin the name to `Evrefen.IDeviceLib.Data.MediaType` with a using alias. I prefer the alias to qualifying every use or dropping an import the rest of the file may need.

For the iManager case I want one small private guard that answers whether video work can proceed. It checks `Frame.Device.IManager.IsAccessible`. If that is true, it returns true. Otherwise it shows `Strings.ERROR_iManagerAppNotFound` with the `Strings.Info` caption, an OK button and the information icon, owned by this control, and returns false. A boolean guard keeps each caller to a single early return, which is simpler than throwing and catching. The information icon fits because a missing app is a setup condition, not a fault. I still need to confirm that `Frame.Device` and its `IManager` are always set when the video actions can be reached, and to wire the guard into those actions. I also need to check that both resource strings exist.

A test should pin down three things. With `IsAccessible` false, the guard returns false and shows exactly one message. With it true, the guard returns true and shows nothing. The download dialogs still resolve to the My Videos path when that folder exists.